When the SmartList is bound to a file-based items collection, the grid ignores that table's own column settings. It shows the view's columns instead. Tables saved with per-column visibility and width should show only the columns they mark as visible, with their captions and widths, so the list matches how the same table looks in the SmartGrid. Tables without such settings should behave as they do now.

When _ItemsCollection is set, the property setter binds Me.DataGridView.DataSource straight to _ItemsCollection.DataTable. It then selects row 0 if there are items. Whatever columns the view already defines stay in place, so the "hidden" and "colwidth" extended properties a file-based table carries are never read. The comment references 042 SmartGrid.FormatFromSchema, which reads them, and I'm treating that as the convention to follow.

Before binding, I'll add a private helper that gathers the columns whose "hidden" property is present and equals "FALSE", compared case-insensitively through ToUpper. If there are none, it returns and leaves the view's columns alone, which keeps tables that use no such settings as they are. Otherwise it clears the grid's columns and adds one text-box column per shown DataColumn, using the column name as Name and DataPropertyName, Caption as header, and "colwidth" as width when present. I build the columns explicitly rather than toggling Visible on generated ones, because AutoGenerateColumns may be off. The ordering matters: the columns must exist before DataSource is set so that binding maps onto them.

CInt on a malformed colwidth would throw, so that's probably worth a look. Tests should cover three cases: a table with FALSE marks shows exactly those columns in order, with captions and widths; a table with no marks keeps the view's columns; and a mixed-case "False" still counts.